Each device editor factory currently has its own hand-written match test, and the tests are built differently. The device and motor editor factories are checked in the device editor tests. The scope chart's editor factory is checked separately in the scope chart tests, where its GUID is hard-coded and the "other" device is loaded a different way. The checks should sit together as one table of factory, device type and expected match. Then every factory is held to the same rule: it returns 1000 for its own device type and -1 for another. A new factory should be easy to add.

Today the device editor tests build a factory through a generic helper, `Create<T>`. It registers the system assembly and `T`'s assembly, reads `T`'s `TypeGuidAttribute`, and calls `CreateInstance<T>(guid)`. Two facts call this helper, one for `SeldelioDeviceEditorFactory` and one for `SeldelioMotorEditorFactory`, and each asserts `GetMatch` on devices built by `DeviceOfType`. The scope chart tests check the scope plug-in's `SeldelioEditorFactory` on their own. They register its assembly, create it from a literal GUID, cast it to `IDeviceEditorFactory`, and compare `Host.OpenProjectWithDevice()` against a device loaded through `Host.Load` with type 4457. So the same rule is tested three times in two styles, and one of them hard-codes a GUID that the attribute already carries.

I want a single theory with the rows in `InlineData`. Attribute arguments cannot supply a generic type argument, so the helper has to take a `Type`. It still reads the `TypeGuidAttribute` from that type and registers that type's assembly, which also covers the scope plug-in's assembly. It then uses the non-generic `CreateInstance(guid)` and casts the result to `IDeviceEditorFactory`. All three factories are used only through `GetMatch`, so that interface is all the test needs. Taking the GUID from the attribute means the scope row follows the factory's own declaration and no longer depends on a copied literal. I name the scope factory by its full name, `Seldelio.AP.Scope.Plugin.SeldelioEditorFactory`, so the name stays unambiguous here.

Every row builds its device through `DeviceOfType`, so the scope case now uses an explicit type 4455 in place of the default project device. I think that is equivalent, but I should confirm that the default device really is type 4455. Each factory gets two rows: 1000 on its own type and -1 on the other one. The rows should pin exactly that, so that a factory that matches too broadly fails just as one that matches too narrowly does.

Once the theory covers the scope factory, the separate scope chart test becomes redundant and comes out of that file. The surrounding files also need a look for other helpers or usings that only the old generic form or the removed test relied on.